Several bot AI behaviours are broken. Bots keep shooting at enemy soldiers who have already died. Medics never walk over to a hurt ally to drop a medkit. Bots never switch weapons when they reload. Every new command doubles their shoot range again, so after dismissal the ranges are far too large. After a revive, bots can stay stuck, frozen off their navmesh or in a half-finished shooting state. Nearby-object scans can act on stale colliders from earlier scans. Bots should target, heal, reload, obey commands and revive correctly so that matches play as designed.

I start with targeting. AgentResetAttackParameters only clears attackTarget and canSeeAttackTarget when hasTankTarget is true. A bot aiming at an infantry spine therefore keeps that target after the soldier dies. The test I want shows a bot clearing attackTarget within a few seconds of its enemy's death. Gating the reset on attackTarget != null handles tank and soldier targets alike. In the shooting path, ccHit is never cleared before the Linecast. If the line hits nothing useful, the controller from an earlier shot could still be used, so I null it first.

The three overlap scans (alert allies, nearest tank, nearest hurt ally) and the player scan all call Physics.OverlapSphereNonAlloc and then loop over the whole buffer. The buffer is reused, so slots past the current result still hold colliders from older queries. The null checks do not catch these. I keep the returned count and loop only up to it. This is cheaper, and it stops bots from alerting or healing things that have gone out of range.

The medic branch finds ccToHeal but never actually moves toward it. Only the branch that is close enough does anything. Meanwhile the generic move logic below keeps replacing the move target with objectives or attack targets. I add a path so a medic that is still too far away sets its move target to ccToHeal. I also make the move update return early while ccToHeal is set, the same way it already does for goingForTank. The test should spawn a medic and a hurt rifleman and check that one medkit lands within a couple of units of the hurt soldier. In the same area, MORTAR_STRIKE, KAMAKAZI and V2_ROCKET are grouped with STRAFING_RUN in the attack-target condition. I narrow that condition to STRAFING_RUN only. Those three probably have their own branches further down the chain that could never run until now. I still need to check that each of them is handled there.

During reload, nextTimeToWeaponSwitch is pushed into the future just before the code checks Time.time > nextTimeToWeaponSwitch, so the switch can never happen. I move that assignment after the switch attempt; the switching branch already sets its own cooldown. CalculateTickRates leaves currentTickRate at 1.0 until something changes it, so bots start at a slow, arbitrary rate. I set it to the standard rate there.

The command bias is inverted. BiasBotToBeSmarter only applies its changes when beingCommanded is true, and every command sets the flag first and then calls it. Each later command doubles the ranges again, while dismissal halves them only once. I flip the check to !beingCommanded and call it before setting the flag. Only the first command then biases the bot, and dismissal restores the original range. The screens test should now expect range instead of range * 16.

Revive calls StopAllCoroutines, which cuts off any coroutine that would have cleared raycasting or stoppingToShoot, so I reset both flags directly. The agent is currently re-enabled only when agent.isOnNavMesh is true. A disabled agent probably always reports false there, so it would never come back on. I enable it unconditionally and leave only isStopped = false behind the navmesh check. I also reset isMedicGivingHealth next to ccToHeal. The sniper subclass needs its arrivedAtSpot flag cleared on revive and when its hold ends, so that arrival counts once per spot. A test should confirm the sniper picks exactly one new spot within about a minute.